The star pickup keeps its reference to the parent TempestMain in a field called "myWaterLand", a name that says nothing about what the object is. This makes the script confusing to read and maintain. Rename the field so it describes the mission controller it refers to, with no change in behaviour.

TempestStar looks up the TempestMain component on its parent in Start and stores it in a private field named myWaterLand. When another collider enters the trigger and passes the check, the star deactivates its own GameObject before calling getStar on that reference. Deactivating first is deliberate: it stops later triggers from counting the same star twice. The field name is the only problem. It describes something the object is not, so a reader has to work out what it refers to. I'm renaming it to myMission, which matches the role TempestMain plays as the owner of the star. The type, the parent lookup and the order in OnTriggerEnter all stay as they are.

The field is private, so the rename only touches its declaration, the assignment in Start and the getStar call. No other script can depend on the name, and nothing else needs to change. Behaviour is identical, so there is nothing new to test. A quick check in play mode should still confirm that collecting a star bumps the count exactly once and that the star then disappears.